The product type mapper still uses an old vocabulary. Lab becomes Dish, Material becomes Resource, and everything else is treated as Service. That mismatches the front's product types. Dishes and modifiers should each map to their own internal type, and any other type, including future ones, should map to a neutral "no type" value rather than being mislabelled as a service.

Today MapToDto in ProductTypeMapper switches on ProductType. It sends Lab to InternalProductTypes.Dish, Material to Resource, and everything else to Service. The source enum now has Dish and Modifier members, and the internal enum has matching Dish, Modifier and None values, so the old pairing is stale. A modifier falls through to the default and is reported as a Service, which is simply wrong. The order status mapper is moving the same way, toward same-name mappings. I am keeping the switch with a default branch instead of throwing on unknown values, because the doc comment promises that new product types still map, and a throw would break orders whenever the front adds a type.

The default becomes None, so nothing is silently called a dish or a service. Callers that relied on Service or Resource probably need a look. Tests should pin Dish→Dish, Modifier→Modifier, and at least one other member→None.